Proxy passwords that contain characters outside plain ASCII, such as accented letters or non-Latin scripts, are not saved correctly. After a save and reload, those characters come back as different characters, so proxy login fails. Any password a user can type should round-trip exactly. Settings files that hold ASCII-only passwords must keep loading as they do today.

Right now the methods that protect and unprotect the password use Encoding.ASCII in both directions. ASCII encoding turns every non-ASCII character into a replacement byte before ProtectedData.Protect runs, so the loss happens before anything is written. Decoding cannot undo it. The other password helper, which copies bytes after a one-byte prefix, has the same ASCII calls, so I need to change both to Encoding.UTF8. UTF-8 encodes ASCII characters as the same single bytes, so passwords already stored with only ASCII characters decode to the same string. Passwords that were saved with non-ASCII characters were already damaged when they were saved. Users will have to enter those again, and no migration can recover them.

I also want to drop DataType = "string" from the XmlRoot on ProxyWebRepositoryUserSettings. It is unclear what purpose it serves on a class root. Namespace and ElementName stay exactly as they are, so the on-disk layout described in the comment does not change. Tests should cover a round trip of a non-ASCII password through both helpers, an ASCII password round trip, and a check that an existing proxy.settings file still deserializes.